The scripted example driver cannot test the early-detection wheel screen well. Its `drag <id> <dx> <dy>` command sends a single jump that starts at the view's corner, so the wheel probably does not turn and the grid never shows the next slice's observations. The view dump also prints no colours, so a script cannot see whether ticking an observation changes a tab's triage colour. A drag should behave like a real finger moving steadily across the view, and the dump should show each view's background colour, so these flows can be checked from a script.

Today `Drag` sends three `MotionEvent`s: Down at 0,0, one Move straight to dx,dy, and Up at the same point. That is enough for a plain scroll, but a rotating control like `wcMain` probably works out its rotation from where the touch sits relative to the view and from how it changes across several Move events. A touch that starts on the origin and jumps once gives it almost nothing to work with. I'll start the gesture at 100,100 and spread the offset over ten Moves, each at `x + dx * step / 10`, ending with Up at `x + dx, y + dy`. The test I'm writing builds the same gesture by hand with a leftward 200-pixel drag, so the script command and the test match. A fixed start point is a compromise. Using the view's real centre would depend on layout having run, and 100,100 is what the test uses. Negative offsets just carry the finger past the view's left edge, and touch dispatch allows that.

For the dump, the triage state shows up as a background colour. I'll add the colour in braces when the background is a `ColorDrawable` or a `GradientDrawable`. `GradientDrawable.Color` is probably a `ColorStateList` that can be null, so what it prints needs a look, but string concatenation will not throw on null. Other drawable types print nothing, which keeps existing dumps unchanged for them.

Separately, the wheel's `OnItemSelect` handler has to push `WheelSelectable[e.Position]` into the grid adapter's `ItemsSource`, or the rotation never reaches the grid. The test should pin down three things: the first row changes from "Afføring" to "Passivitet" after the drag, picking a row twice moves its tab from yellow to red, and submitting shows "The data was sent" without adding an upload.